The world map item throws when the current main event dungeon has no matching worldmap_info entry. The event panel should instead stay up without crashing, and the missing data should be logged, so that a data gap never breaks the world map screen.

Right now, when the event is active, the code switches grp_event_lock off and grp_event on. It then looks up the WORLDMAP_INFO whose dungeon_id equals GameMain.instance.main_event_dungeon, using FirstOrDefault. If that id has no row in worldmap_info, eventInfo is null, and dereferencing eventInfo.icon_name in SetSprite throws. The existing comment already calls this out. The cause is a data mismatch between main_event_dungeon and the table, not a logic error in this method.

I plan to guard with a null check that writes a message through DebugFileLogger.LogError and returns early. In that case spr_world and lbl_text_map_event keep whatever they held before, so the comment needs to say that instead of "throws". Returning early after the visibility toggles means the event group still shows, only with stale visuals. I could hide the group instead, but a visible, logged gap is easier to spot. Any test should cover an unknown dungeon id: no exception, an error logged, and the labels untouched.